Under Mono, the shortcut keys on the merge window's pane context menu do nothing. F7, F8 and Ctrl+C should search up, search down and copy in the focused pane, the same as they do under .NET, so keyboard users on Mono get the same behaviour.

The form has a contextMenuStrip1 whose menu items carry ShortcutKeys (F7, F8, Ctrl+C). Under .NET those keys reach the items through the framework's own shortcut routing. Mono does not route ContextMenuStrip shortcuts, so pressing the keys does nothing. I will override ProcessCmdKey on the form. It walks the menu's ToolStripMenuItem entries, and for the first item whose ShortcutKeys equals keyData it calls PerformClick and returns true. Otherwise it defers to base. Going through PerformClick keeps the existing click handlers (mnuDown_Click, mnuUp_Click and so on) as the single path, so nothing needs wiring twice.

Where the framework already handles the shortcut, this override probably isn't reached, so there's no double firing. OfType skips separators. The test should stop calling mnuDown_Click and mnuUp_Click directly and instead invoke ProcessCmdKey with Keys.F8 and Keys.F7. It should still assert that the focused left pane's selection moves from 2 to 13 and from 16 to 14.